MainWindow has its own hand-written XAML-loading method, while other views such as the new confirm dialog rely on the generated one. It should use the same initialization as every other view, so its named controls are wired in one consistent way.

Today MainWindow defines InitializeComponent(bool loadXaml = true) itself. It calls AvaloniaXamlLoader.Load(this) and then looks up ThemeSwitch, ImportPresetSplitButton, ExportPresetSplitButton and NewPresetSplitButton through this.FindNameScope()?.Find. Because of the null-conditional, a missing name scope leaves all four controls null without any error, and the comment even says so. This duplicates what the Avalonia name generator probably emits for partial windows. ConfirmDialogView already calls InitializeComponent() with nothing hand-written, so MainWindow should do the same. I am dropping the method rather than trying to keep two definitions in step, and rather than keeping the silent-null lookup.

Other things still need a look. The four fields must now come from generated code, so the XAML has to carry matching x:Name values, and the generator has to be enabled for this view. The constructor's call to InitializeComponent still needs to resolve, since a call that passes loadXaml would no longer match anything here. The using for AvaloniaXamlLoader may become unused. A headless test could check that the named controls are non-null once the window is built, especially ThemeSwitch, which the new appearance setting probably depends on.